When an edge is inverted or otherwise changed, its neighbouring edges can vanish from the drawing. A selection transform hid them, and after the change they are not drawn again, even though they are still in the graph. Every shape touching the changed edges should show again, so the drawing matches the model.

Today UpdateShapeVisuals redraws only the update's newEdges and newNodes that are in drawnShapes. A selection transform first hides everything connected to the selection, including edges that meet the selected edge's end nodes. Those neighbours survive the change, but they are neither new nor removed. They are never redrawn, so they stay invisible. The nodes at the ends of the new edges have the same problem when the change keeps them instead of replacing them.

I'd rather have the update report what needs redrawing than keep growing the query in the GUI. So GraphUpdate gets a ShapesToRedraw property. It collects the new edges, the nodes from each new edge's GetNodes keys together with newNodes, and every edge reached through those nodes' Edges. Distinct removes duplicates, since an edge meets two nodes. The caller still filters by drawnShapes. A test should invert one of two joined lines and check that the untouched neighbour is in ShapesToRedraw.